The test PartneriIzborDeliSaosiguravaceIReosiguravace seeds partners, insurers, a policy, a claim and a liquidation with keys in the 82001–82003 range using INSERT IGNORE, then checks that FormPartneriIzbor lists only the co-insurer for a policy and only the reinsurer for a claim. These keys appear to collide with rows that other tests or earlier runs leave in the shared database, which makes the test fail or pass depending on order. The test should use keys that are its own, so its results are stable however the suite runs.

Right now the test inserts Partner rows 82001 and 82002, o_Osiguravac rows 82001 (Reosiguranje 0) and 82002 (Reosiguranje 1), both tied to Polisa 82001, an o_Steta 82001 on that policy and an o_Likvidacija 82003 on that claim. It opens one FormPartneriIzbor for dvPasivnaPremijaSaosiguranja on policy 82001 and another for dvUcesceReosiguravacaUSteti on liquidation 82003. It reads the private checkedListBox1 from each, expects exactly one item in each list, checks the reinsurer, calls buttonPotvrda_Click and expects rezultat to hold "82002".

Every statement uses INSERT IGNORE. So if a row with one of these keys is already there, the insert does nothing and the old row stays. If some other test or fixture already uses 82001 for a Partner with a different Naziv, or links more o_Osiguravac rows to Polisa 82001, the list contents differ from the single expected strings and the equality assertions fail. Because Assert.Equal compares the whole sequence, even one extra partner on the same policy breaks it. I have not confirmed which other test owns the 82xxx range; that still needs a look. But a key clash is the likely reason this test is fragile, and the way to fix it is to give it a block no one else uses.

I could change INSERT IGNORE to delete the old rows first, or to REPLACE. But that could wipe data another test relies on and would just move the fragility elsewhere. I could also loosen the assertions to Contains. That would hide real regressions in the co-insurer/reinsurer split, which is the point of the test. Moving to a separate key range fixes the problem without touching shared data or weakening what is checked. I am picking 71001–71003; I should search the test project for 71001, 71002 and 71003 first to be sure that range is free.

Every occurrence has to move together. That covers the Partner keys and Sifra and Naziv text, the o_Osiguravac keys and their Partner and Polisa links, the Polisa, Steta and Likvidacija keys, and the constructor arguments, 71001 for the policy form and 71003 for the claim form. The expected strings change to "Saosiguravač 71001" and "Reosiguravač 71002", and the result to "71002". If I miss one, the test would look up the wrong row and fail for a confusing reason.

What the test should still pin down stays the same. The saosiguranje document on a policy shows only insurers with Reosiguranje 0. The reinsurer-share document on a liquidation finds the policy through the claim and shows only insurers with Reosiguranje 1. Confirming a checked item returns that partner's key as a string.